After a player's first Facebook login, the main menu should tell them that survival mode is now unlocked and offer to play it right away. Right now nothing announces the newly available mode, so players can miss it. The announcement should appear once, on returning to the main menu, and its play button should go straight into survival.

The menu controller builds every tip dialog once at startup. Each one is created on the canvas and closed immediately with no mask, then exposed as a static field so other dialogs can reach it: the mode-lock tip, the get-strength tip, the guest-to-login tip, and so on. The main menu is getting a survival button that stays behind the mode-lock tip until Facebook login. When the menu shows and the statistics flag says the survival guide is due, it will call a new "get new mode" tip. That tip needs a home, so I'll add it as one more static field. I'll create and close it exactly the way the mode-lock tip is handled, placing it right after that one.

Timing is the edge case. The menu waits one frame before asking for the tip, because at scene start the dialog may not exist yet. Creating it in the controller's startup alongside the others should cover that, though the order is worth a check. A test should log in, reopen the menu, and assert the tip is shown with its survival box active. Pressing its play button should then land in survival's level menu.